On Linux under Mono, the program's hide list misbehaves. Paths there use "/" rather than "\", so cutting a stored program path down to its file name fails. The list then shows the wrong running and hidden state for each entry, and processes are not matched by name. Paths should split on whatever separator the current platform uses, so that these checks work on Mono as they already do on Windows.

Four places in this module cut a full program path down to its executable name by searching backwards for a hard-coded "\": the refresh loop that fills pathsplit from each row's Tag, the function that checks whether an exe is running, IsProgramHidden, and the file-name helper that optionally strips ".exe". On Mono under Linux, paths such as those from a process's MainModule.FileName use "/". InStrRev then returns 0, and the whole path passes through as the "name". Stripping the last four characters still leaves a path, so it never equals a Process.ProcessName and never matches the hide-list entries the window code compares against. I plan to swap the literal for IO.Path.DirectorySeparatorChar. That is "\" on Windows, so behaviour there is unchanged, and "/" on Unix. InStrRev accepts a Char, so the rest of each expression can stay as it is.

I considered splitting on both separators, or switching to Path.GetFileName. Using the platform's own separator is the smallest change that keeps the VB string idiom, and the paths come from the same platform they are used on. The edge case is a hide list saved on Windows and then loaded on Mono: its "\" paths will not split and will not match. I accept that for now. Other modules may still hard-code "\" and need a check. A test should assert that a "/"-separated path yields "Foo" on Unix and a "\" path yields "Foo" on Windows.